Several test helpers still start the game by calling handlers directly, such as OnPressPlay on the intro or level panel and OnClick on a map button. None of these go through a player's click. Three test files each carry their own slightly different "tap" helper. Tests should press buttons the way a player does, through the UI camera, using one shared tap that all test files call, so the tests catch wiring and collider problems.

Today StartLevel calls IntroTests.StartAtIntro().OnPressPlay(), MapSceneController's Buttons[0].OnClick() and LevelIntroPanel.OnPressPlay() directly. A broken button binding or a missing collider would slip past these calls. This file also has its own internal Tap. It reads a non-public field on the owner, or on Panel, and otherwise falls back to Single over every UIButton under the owner, including inactive ones. The map tests have another Tap, which only matches shown UIButtons. The intro tests have a third, which clicks by transform path. I want one public TestGame.Tap so all files behave the same. It should take the owner's field of that name, or Panel's, and accept either a GameObject or a Component value. Otherwise it should click the first Collider of that name among active children, because a hidden button can't be tapped by a player. Matching on Collider, not UIButton, also covers clickable objects that have no UIButton.

Here I delete the local Tap and route StartLevel through TestGame.Tap(intro, "Play"), UICamera.Click on the map button's gameObject, and TestGame.Tap on the LevelIntroPanel with "OnPressPlay". The intro tests change from paths to names, scoping with transform.Find where a name like "Toggle" repeats. The existing level tests themselves pin the behaviour: they should still reach "Map Screen" and "Main" when driven through real clicks.